When a user runs a search, the server first sends the number of result pages before any results. The client ignores that message, so the search page never learns how many pages exist and cannot go on to request the first page. The client should handle it and pass the page count to the search page.

The handler's message switch already covers registration failure and NTSERVEREXTEND_BEAN_SEARCH_SEARCHRESULTBEAN_NTSERVEREXTEND, which carries a page of search results. The preceding total-page message, NTSERVEREXTEND_BEAN_SEARCH_SEARCHTOTALPAGEBEAN_NTSERVEREXTEND, has no case, so it is dropped. The page waits for a count it never gets. I'll add a case that reads one int with SerializerHelper.ReadInt from message.Data and passes it to Listener.OnGetSearchResultCount. I keep the handler thin, like the other cases: it only decodes and forwards. The page decides whether to ask for the first page, which keeps paging logic in one place.

The listener interface probably needs OnGetSearchResultCount declared, and every implementer must provide it. I still need to check those. A count of zero should reach the page unchanged, and the page should then show no results rather than request a page. A test should send the total-page message with a known int and assert that the listener receives exactly that value. It should also check that the page then requests the first page when the count is non-zero.